Two data-layer bugs can lose a user's work silently. When several attachments are listed together, reading the file data of one of them throws away an unsaved edit the user has made to another, such as a changed title. When a delete is refused by the database, for instance because the record is already gone, the business object is left in a broken half-deleted state. It should instead keep the values it was loaded with and still be savable. Both cases should be covered by tests.

In the business object base, lazily loading data into an Unchanged row puts the row back to Unchanged by calling AcceptChanges on the whole table. Listed attachments share one table, so reading Data on the second attachment also accepts the first one's pending title change. The row then looks Unchanged, and a later Save writes nothing. Accepting changes on _row alone keeps the intent, which is that loading is not a user edit, and leaves the other rows alone. For the delete path, the adapter's Update can return something other than 1, or it can throw. Either way the row stays Deleted, so its values cannot be read and the object cannot be saved again. Calling RejectChanges on the row in both branches brings it back as it was stored. In the catch block I only do this when RowState is Deleted, because the exception may come before the row is marked.

The tests pin down both outcomes. For attachments, I save two of them and list them ordered by Title. I rename the first, then read the second one's Data and check that it is still the stored byte. Then I save the first and check that "Renamed" shows up in a fresh enumeration. For delete, I find a listed airport and delete the record through another object. Delete on the listed one must then return false and set LastError. It must also keep AirportName, leave IsNewObject false, and let Save succeed.

The refused delete still sets the existing LastError message. An earlier test checks a different message, "Data record cannot be deleted; maybe other objects are connected with it", for an aircraft with a price that uses it, so that test should still pass.